The string list's CSV handling and lookup methods fail in everyday cases. When a row ends in empty fields, writing and reading it back drops those fields. A field that contains the delimiter (for example ';') or a bare line feed is written without quotes, so it cannot be read back. Both Replace overloads throw when the row is out of range or not found. Sorting throws on blank or missing cells. A failed write still reports success. Round trips should keep every field, and lookups and sorts should tolerate missing data.

Several separate faults in the list class share one theme: data that is valid but sparse either gets mangled or makes the code throw. I want to fix each one where it happens, without reshaping the class.

Reading first. Each field is appended to a buffer with the inner delimiter after it. When a row ends, _TrimLast strips the tail, but it loops with while and EndsWith, so it removes every trailing separator. That also removes separators that stand for empty last fields, so a row "x," reads back as just "x". Only the one separator appended after the last field should go, so the loop becomes a single if. The guard against a null or empty trimChar stays, because EndsWith with an empty string is always true. With a single check that no longer risks looping forever, but trimming nothing is still the right result.

Writing has a related problem. A field is quoted when it contains a quote, a comma, a tab or CRLF, but not when it contains the list's own delimiter. A ';' list therefore writes "a;b" bare and splits it on reading. A lone '\n' is also left bare, while the reader treats '\n' as the end of a row. I want to add a check for the delimiter and to replace the CRLF check with a check for '\n', which also catches CRLF. I am keeping the comma and tab checks, because extra quoting is harmless.

The two Replace overloads guard the assignment with a range check or with ans != -1, but then read this[rowNo] or this[ans] anyway, and that throws. I want them to return an empty string in those cases. Returning null or -1 would break the string return type and callers that concatenate the result. WriteStringList catches the exception, shows a message box and clears list, but then falls through to return Count, which looks like success. I want it to return -1 there. Any caller that compares the result to Count or tests it for being positive probably still needs a look.

Sorting: _SortInt calls int.Parse on the first extracted key, which throws on a blank cell and on a missing field. I want it to go through Common.ConvArray, which I expect turns anything unparsable into 0. I need to confirm that it maps null and "" to 0 rather than throwing. The string comparer calls x.CompareTo(y) where x can be null for a missing field. I want to use the static string.Compare instead, which orders null before any string, including "".

Related fixes go along with this one. The ini Append stops adding a leading comma when the key is empty. Replace tolerates null params past the stored count. _Builder joins all build strings. AdjustString stops once the text is empty. Combine handles zero values. The colour combo copes with a cleared selection. The list dialog ignores Enter with no row selected.

Tests should pin down several cases. A ';' list holding "a;b", "line\nfeed" and two trailing empty fields, plus a row "x","", should write, read back as two rows and extract unchanged. Replace with row 5, and with a value that matches nothing, should both return "". SortInt over "3", "" and "1" should order "", "1", "3". SortString on a column where one row lacks the field should put that row first, ahead of the blank.